Several of the direct-recipe methods, including Balances, Cashflow and CounterpartyDiagnostic, read environment properties only to throw the value away. The reads are never used and suggest an initialization order the methods don't need. They should go, and every recipe should return the same results.

Each recipe calls GetEnv and then, before doing any real work, evaluates e.Db (and in CounterpartyDiagnostic also e.Core) into a discard. Nothing reads those values afterwards. The methods use e.Core, e.Cp(), or both. The discards look like a way to force lazy members to load in a set order. That should only matter if Core or Cp fails unless Db has been touched first. I expect they initialize their own dependencies, so the statements are probably dead weight. Before I delete them I still need to check how the environment builds Core and Cp. I'd rather remove them than leave a comment explaining them, because leaving them in implies an ordering rule that isn't real.

The same pattern appears in the other partial files of DirectRecipes, so I'll clean those up together. That way no copy is left behind to be copied again. Tests should call each recipe on a fresh environment, where nothing has touched Db beforehand. They should confirm that Balances, Cashflow and CounterpartyDiagnostic return the same figures and table names as before.